Several methods in the pattern element list view model use terse or meaningless local variable names: `ea` for the resolved hotkey action, `combo1` for the combo box that picks the file schema version on export, and `wr` for the wrapper built around each newly arrived pattern element. Anyone reading or reviewing these methods has to work out what each variable holds. Please give these locals descriptive names so the hotkey handling, the export dialog and the collection update code read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Three locals in `PatternElementListViewModel` have names that say nothing. In `HandleHotKey`, `ea` holds the result of `HotkeyConfiguration.GetHotKeyAction(this, e)` and is switched on against `HotkeyActions` cases such as `Copy when CopyCommand.CanExecute()`. In the export path, `combo1` is the `CommonFileDialogComboBox` that lists the installed schema versions. Its `SelectedIndex` maps straight back into `installedVersions` when the schema is chosen for `SaveFile`. In the collection update loop, `wr` is the `PatternElementItemWrapperViewModel` built around `newItem` and later added to `observableCollection`. The names come out of the code's own roles: `hotkeyAction`, `schemaVersionComboBox` and `wrapper`.

This is a local rename only, with no wider refactor. I could pull the combo box setup into a helper or restructure the export method, but that would mix a readability change with a structural one and make review harder. The comment near `installedVersions` already says the combo index maps back into that list. A name like `schemaVersionComboBox` makes that link clear where the index is read, far below where the box is built. I keep the control's string id "cb1" unchanged. It is an identifier passed to the dialog API, not a C# name, and changing it serves no purpose. It could matter if anything looks controls up by id, which is worth a quick search to confirm nothing does.

The edge cases are about scope. Each renamed local must not clash with another local or parameter in the same method. `wrapper` lives inside a loop body where `newItem` and `observableCollection` are already in use, so I need to make sure no outer `wrapper` exists. Every use of each variable has to be updated. For `combo1` that means its construction, the loop that adds items, the `SelectedIndex = 0` default, `grp.Items.Add`, and the later index lookup into `installedVersions`. Missing any of these fails to compile, so the compiler catches incomplete renames. Nothing outside these methods refers to these locals, so no other file needs to change.

No behaviour changes, so tests only need to keep passing. Still, the touched paths are worth covering. Copy through the hotkey should still run only when `CopyCommand.CanExecute()` is true. On export, the item chosen in the combo box should still pick the matching entry of `installedVersions`, ordered newest first, with index 0 as the default. An incoming element with sort index 0 should still get a sort index after the current maximum before its wrapper is added to the collection.